The studio's configuration dialog offers no way to edit the configuration sections that the studio and its plugins mark as user-editable. They never appear under the user configuration node. Clicking OK also does not persist anything. Users should find each editable section in the tree under its declared path, such as "Berechnungen/Logos", and their edits should be saved when they confirm with OK.

Today the dialog's constructor only initializes its components and expands all items, and OKButtonClick simply calls the base implementation. Nothing fills the tree from the configuration, and nothing writes it back. The sections are already declared in the application-level configuration, so I can enumerate them with a new StudioConfigurationManager.GetSections(StudioConfigurationLevel.Application) and keep only those carrying UserEditableConfigurationSectionAttribute. I do this before ExpandAllItems so the new nodes get expanded too. Each DisplayName is split on '/'. For each segment I reuse an existing TreeViewItem under _userConfigurationItem whose Header matches, or create one, so two sections sharing a prefix end up under the same parent node. The section goes into the Tag of the last node, so the editing pane can pick it up from the selection. That pane still needs a look to confirm it reads Tag. A path deeper than one level leaves intermediate nodes with no Tag. If two sections declare the same full path, the later one overwrites the Tag, which I accept.

On OK I call StudioConfigurationManager.Save() before the base handler, so the edits persist. A test should check that an attributed section appears at its nested path with the section as Tag. It should also check that unattributed sections are skipped and that OK saves the configuration.